Printed grid listings show raw cell values rather than what the grid displays. Dates, money amounts and other formatted columns come out on paper unformatted, differently from the screen. The printout should match the grid's own text for each column, as users expect.

When OpcionPrint's print-page handler lays out a row, it fills each printed column's text from grid.Item(columnas(i), fila).Value, converted with ToString (blank when Nothing). Value is the underlying object, so a column's DefaultCellStyle.Format (decimals, date pattern, currency) is ignored. The printout then disagrees with what the user sees in the grid. The fix is to read FormattedValue, which applies the column's format the same way the grid does. I could reimplement formatting per column from the style, but that would duplicate the grid's logic. FormattedValue can also be Nothing, so I keep the If(..., "") fallback.

I'll put the lookup in a small Friend function, Celda(fila, i), so the loop stays simple and a test can check a cell's printed text directly without rendering a page. A test should set a formatted column, such as a number with two decimals or a date, and assert that Celda returns the same text the grid shows.